The registry key information wrapper decodes a key's class string separately in both the node-information and the full-information conversions, with the same offset and length reads duplicated. Any fix to class handling has to be made twice and the two could drift apart. The class should be read in one place, with behaviour unchanged, including null when the key has no class.

Right now ToKeyNodeInformationObject and ToKeyFullInformationObject each read an int at offset 12 of RawData as the class offset. If it is zero they return a null class. Otherwise they call DataToString on RawData plus that offset, using the length stored at offset 16. The two copies are identical because both structures put ClassOffset at 12 and ClassLength at 16. I'll move that logic into one private helper, ReadClass, that returns string or null, and call it from both initializers. A short comment will record the shared layout assumption, so anyone adding another information class knows whether it applies.

A shared helper fits better than a generic "read at offset" function, because the zero-offset-means-no-class rule belongs with the field. The node conversion then drops its local variable and shrinks to a single initializer. Nothing else should need to change, but other information classes that carry a class field still need a look to see if they share this layout. A test should cover both structures: a zero offset gives a null Class, and a nonzero offset gives the string decoded from the length stored at offset 16.